When the selected routes on the map change while the previous selection's cards are still loading, the slower response can land last and replace the cards with those of the old selection. The cards shown should always match the current route selection.

Right now the card loader awaits `_serverService.Get<string>(Routes, false, false)` and then hands the views to `LoadCardItems` on the main thread without any condition. If `Routes` changes while that call is in flight, a second load starts. Whichever request finishes last wins, so a slow first request can overwrite the cards of the newer selection. That is the bug.

My fix is to capture `Routes` into a local before the call, and before applying the result on the main thread, check that the local is still the same reference as `Routes`. If it isn't, I drop the result. Cancelling the earlier request would be a heavier change to `_serverService`. The reference check is cheap and keeps the newest selection's cards. One edge case: if the property is reset to an equal but new instance, the first load's result is discarded even though it would have matched. That is fine, because the newer load fills the cards. A test should start two loads, finish the first one last, and assert that only the second selection's cards end up shown.